The data-access routines for items and item add/remove records use cryptic local names: the record being built is `t`, and the SQL text is `cond` even though it holds a whole SELECT statement. In the add/remove lookups this makes `cond` easy to confuse with the `condition` parameter that supplies the WHERE clause. I want these locals to have descriptive names that say what they hold, consistent with the cleanup going on in the other data-access classes. Readers of this heavily repetitive code should not have to decode single letters. Behaviour must stay exactly the same.

The item `GetAll` routine declares a `ClsItem t`. It builds a string `cond` holding "SELECT * FROM [item]" and passes it to `sqlEngine.ReadData`. It then walks the reader, creating a new `t` for each row. For each column it checks `Convert.IsDBNull`, assigns either the converted value or a default, and copies the value into `t.oldData`. It then calls `ResetChangesFlags` and adds `t` to `itemRecords`. The two `item_AddRemove` lookups follow the same pattern with a `cond` string. One of them appends `" WHERE " + condition` to that string.

Nothing here is broken at runtime. The need is readability. `t` says nothing about what it is. `cond` is wrong, because it holds a full query and not a condition. In the filtered add/remove lookup, `cond` and `condition` sit a few lines apart and mean different things. The other data-access classes are getting the same treatment: `df` becomes `attribute`, `ua` becomes `invoice`, and `text`/`text3` become `whereClause`/`query`. So I'll follow that convention. The record variable is named after its entity, `item`, and the SQL string is `query`.

I'll keep this a pure rename. The per-column blocks are nearly identical and practically beg for a helper that reads a nullable column with a default. Folding them together would change the code's shape and make it harder to confirm that no behaviour moved. The add/remove routines already use `item_AddRemove` for their record variable, so only their query string needs renaming. In `GetAll`, the trailing `item = null` when `itemRecords.Count == 0` gets the new name as well. I'm not restructuring it in this pass.

Before renaming, I need to check that `item` and `query` don't collide with anything already in scope in these methods. That means another local, a parameter, or a member accessed unqualified. The class fields all carry an `item_` prefix and are reached through the instance, so `item.item_id` and similar are unambiguous. Still, I'll scan each method body rather than assume. I also have to catch every occurrence. Missing one `t.oldData.*` or `cond` reference would not compile, so the compiler backs me up. I must be careful that a mechanical replace doesn't touch the string literals, such as the `"item_id"` column names, or the `item_` field prefixes.

Nothing outside these methods should need to change. They are locals, and the public signatures stay the same: `GetAll(out ArrayList itemRecords)` and the condition-taking overload. The bodies of the add/remove routines beyond the reader loop get a quick look to confirm there are no further `cond` uses.

For tests, the point is to pin down that behaviour is unchanged. Reading a known set of rows through `GetAll` should yield the same number of `ClsItem` objects with the same field values. Null columns should still map to their defaults: 0, 0.0, or null depending on the field. Each `oldData` field should equal its current value, and change flags should be reset after load. The filtered add/remove lookup should still apply the caller's condition after " WHERE ". The unfiltered one should still return every row. Any existing round-trip tests over these routines should pass untouched.